Submitting an inspection through the STKAPPINSPECT InspectionItemsSubmit endpoint breaks when the scrap/defect list (scarpNum) holds more barcodes than there are repair items. The repository code indexes the repair list by the same position as the scarpNum entry. With two scanned barcodes and only one repair item, the second barcode reads past the end of the repair list, and the temporary save ("暂存") fails. Users should be able to stage an inspection that covers several barcodes whatever the number of repair items, and every barcode should still be recorded against the inspection.

In the WMS inspection repository, the submit loop walks `scarpNum` by index `i`. Inside the loop it checks `T_BD_QM_CL_ITEM_ITEMS` for failed results. The query filters by `FBARCODE` from `scarpNum[i]` and by `FBODYID` from `repair[i]["FDETAILID"]`. The two lists come from the client separately and need not be the same length. One repair item that applies to many barcodes is a normal case. Once `i` reaches `repair.Count`, the indexer throws and the whole submit fails. The existing test covers only one barcode and one repair item, where the lengths happen to match.

The narrowest fix is to guard that lookup. When `i < repair.Count` I keep using `repair[i]["FDETAILID"]`. Otherwise I pass an empty string as `@FBODYID`. I could rework the loop to pair each barcode with its matching repair row, or loop over repair items inside the barcode loop. That would change how `FQCRESULT` is worked out, and I would rather not change that behaviour here. The positional pairing is a separate question that probably deserves a look later.

The empty `FBODYID` probably matches no rows in `T_BD_QM_CL_ITEM_ITEMS`. Extra barcodes then keep the `FQCRESULT = 1` default that is set just before the query. That matches what a barcode with no per-item results would get anyway. Other places in the same method may also index `repair` by `i`. I still need to check those, because an overflow guarded in one spot could just move to the next.

The existing job test needs to cover the mismatch. I'll register a second barcode, `p + "B2"`, with quantity 5 through `BarcodeRows.Barcode`. I'll submit both barcodes in `scarpNum` while `repair` keeps its single item. The assertions should pin down two things. First, the response is still "暂存成功". Second, `T_BD_QM_CL_BARCODE` for the inspection now holds two rows, each joined to `T_BD_BARCODERS` with `FINSPECTID` equal to `p + "E"` and `FQTY` equal to 5.

The old assertion used `.Single()` and has to become a check on the whole sequence. I'll compare it against a two-element array of tuples. Both expected tuples are identical, so the order the query returns rows in does not matter and I don't need an ORDER BY. If the guard is missing, the submit throws before any second row is written, so the test fails on the old code and passes on the fix.